In the loop over the datawarehouse entries, the locals strId2 and strMainSrv2 have names that only say they are second copies of strId and strMainSrv. That makes the self-skip check and the later server comparison hard to read. Give them names that say they hold the datawarehouse's id and host, and keep the behaviour exactly as it is. This is part of a wider effort to replace numbered placeholder names across the console.

Inside the foreach over "./datawarehouses/datawarehouse", the code reads the entry's id attribute into strId2. It resolves the host attribute through Server.GetFullHostName into strMainSrv2 and swallows any exception, so the value can stay null. It then skips the entry when strId equals strId2 and strMainSrv equals strMainSrv2, which stops the solution from listing itself as its own child. Otherwise it looks the id up in adxConsoleSolList to get strServer. If strServer matches strMainSrv2, it uses that solution's label. With the "2" suffix, the reader has to keep track of which value belongs to the parent and which to the datawarehouse. That is exactly where the self-skip check is easy to misread.

I'm renaming the two locals to strDwhId and strDwhSrv. I'm not restructuring the loop or pulling the lookup into a helper, because the aim is readability with no change in behaviour. The null host case still behaves the same: when resolution fails, strDwhSrv stays null and the comparisons work exactly as before. Every use inside the loop body needs the new name, including the format string, the Contains check and the indexers. Other files get the same kind of rename, with names like serviceNodes, hiddenNode and strReplyState. There is no logic to test. The build should pass, and the solution tree should list the same children as before, including skipping the solution's own entry.